Every exception handler in this form, and across the rest of the app, reports failures to the shared logger using the bare `WriteLoggerFile` code. The logging component now expects callers to say which kind of entry they are writing under that code. Left as they are, these calls no longer match what the logger expects, and error entries are not clearly marked as errors. Every catch-block log call in this form (encoding, decoding, both constructors, the button and load handlers, and incoming and outgoing file transfer) should record its entry as an error.

Today each catch block in this form calls `Logger_Handdler.LogFile.WriteLog` and passes `Logger_Handdler.ErrorCode.WriteLoggerFile.ToString()` as the first argument. The other arguments are a location string such as "TProgress:::EncodeTo64", the exception message and the stack trace. If `WriteLoggerFile` is a plain enum member, that first argument comes out as the literal text "WriteLoggerFile". That names the logging operation and says nothing about how severe the entry is, so a reader of the log cannot tell an error from any other kind of entry.

The fix is to tell the logger what kind of entry this is. `WriteLoggerFile` probably now acts as a container for entry kinds, with `Error` among them. If so, `ErrorCode.WriteLoggerFile.ToString()` would either stop compiling or stop meaning what the callers intend. So each call should pass `ErrorCode.WriteLoggerFile.Error.ToString()` instead. Every call here sits inside a catch block after an unexpected exception, so `Error` is the right kind for all of them. I don't need to decide call by call.

I could add a small helper in this class that wraps `WriteLog` and fills in the code, so future changes touch one place. I'm not doing that. The same literal call pattern appears in the settings class, in program.cs, in HelpClass, and in AdHocMainForm, which uses the unqualified `LogFile` and `ErrorCode` forms. A helper in just one form would leave the project inconsistent. The smallest, most predictable edit is to keep the existing call shape and change only the code argument everywhere. That leaves the location strings, message and stack trace untouched.

The surrounding behaviour stays the same. `EncodeTo64` and `DecodeFrom64` still return `string.Empty` after logging. The constructors, `button1_Click` and `TProgress_Load` still swallow the exception after logging. `HandleIncomingFile` and `HandleOutgoingFile` still show the MessageBox first and log afterwards, with their existing comments and captions. The location strings keep their current text, including the long constructor signatures, so anyone searching existing logs by location still finds matches. I'm not touching the places where exceptions are only shown and not logged. I also leave the AdHocMainForm early return on "Element not found", which skips logging.

Other files change the same way: SettingsClass, program.cs, HelpClass, AdHocMainForm and probably more. Because the old form may no longer compile, I need to search the whole solution for `WriteLoggerFile.ToString()` and for the unqualified `ErrorCode.WriteLoggerFile` form, and convert every hit. One missed call either breaks the build or quietly writes the old code. The logging component itself needs a look to confirm that `Error` exists under `WriteLoggerFile`, and that its `ToString()` gives the text the log reader expects.

For verification, the first check is that the solution builds with no call left passing the bare `WriteLoggerFile` code. A useful behavioural test forces one of the simple paths to throw, for example `DecodeFrom64` with input that is not valid base64. It should assert that the method still returns an empty string, and that the logged entry carries the error code together with the "TProgress:::DecodeFrom64" location, the exception message and the stack trace. A similar check on one settings-class method would confirm the same pattern holds outside this form.